The gacha tabs only let players draw from the first series of each tab. Every tab has fixed draw buttons that always draw series 0. The other series appear only as carousel dots, and each tab keeps its own grid of dots. Each tab should instead show one page per series, with its title, its banner, and a draw button per play pattern. Each button shows its message and, where set, its shoulder message, and draws that series' pattern. The dots should be one shared row that counts the current tab's series. A tab with no series should show no pages, no dots and the nothing message.

Today the scene builder gives each tab a `gachaTypePanel` with hard-wired `PlayButton1..N` children. The count comes from a per-tab constant: 2 for normal, 1 for ticket, 2 for premium. Each button calls `tab.OnGachaPlay(0, pattern)`, so only the first series can ever be drawn. The builder also moves each tab's own `carouselGrid` into its panel. That is why the current test counts dots per tab and reads `{ 3, 2 }` after going back to Normal: the grids are separate, and they are told apart only by `activeSelf`. The labels on the buttons never come from the data, so a button's message and shoulder message are never shown.

The fix is to have `Init` build a page per series under `gachaTypePanel` from `showObjectPrefab`. A page component takes the controller, the series index, the title, the banner path and the play patterns. It sets the title, loads the banner through `ImageLoader`, and adds a `playButtonPrefab` per pattern. Each button's `messageLabel` gets `button_message`. Its `shoulderLabel` gets `shoulder_message` and is hidden when that is empty. Its click goes to `OnGachaPlay(index, patternIndex)`. The ticket tab reads `gachaTypeObjectTicketList`; the other tabs read `gachaTypeObjectList`, matching how `Init` already counts entries. The lists stay the same for the scene, so I track a `pageCount` and only build pages past it. That way, going back to a tab does not add duplicate pages. I prefer this to rebuilding pages on every `Init`, because that would mean destroying and re-adding NGUI children on each tab switch for no gain.

The dots become one grid shared by all three tabs, found on the top panel. The builder destroys each tab's own `carouselGrid` and points the field at the shared one. Because the grid is shared, the empty-tab path has to hide all of `GachaUnit.gachaUnit.carouselList`. Otherwise the previous tab's dots would linger under the nothing message. The existing `Reposition` after the active flags change still lays out the set. `Set`/`Get` in the host look fields up on the concrete controller type. Fields like `carouselGrid` and `showObjectPrefab` probably live privately on `GachaControllerBase`, so the lookup needs to walk base types.

In the builder, `GachaTab` takes the shared `UIGrid` instead of a pattern count. It wires `showObjectPrefab` to a "GachaPage" prefab that carries the page component, and that page's `playButtonPrefab` to a "PlayButton" prefab. The fixed-button loop goes away, and so does the `NORMAL` path constant in the tests. Tests then click buttons by an ordinal, such as "PlayButton#2", rather than by a path. I still need to check that the click helper resolves that form. The fixture probably needs a second ticket series and a second and third normal series, since the tab test no longer adds ticket entries itself.

For edge cases: a series with one pattern gives a page with one button. In the fixture, the spring offer's shoulder is empty, so its label must be hidden and not show as blank text. The premium tab, emptied in the test, must show no pages, no active dots and the nothing message. Pages of an inactive tab must not count, so the test helper should rely on `FindObjectsOfType`, which skips inactive objects. Dots should be counted with `activeInHierarchy`.

The tests should pin down several things. The normal tab's three page texts, each a title joined with button messages and shoulders, and three dots. The ticket tab's two pages and two dots. Fetching of the `normal2.png` banner. The third button drawing pattern "21" from the second normal series. The second ticket button confirming "Festival ticket offer" with a held count of 5 and sending "61". The existing cost, member-limit and effect tests should keep passing through the first series' buttons.